In the value changer's three LIKE-pattern helpers (contains, starts with, ends with), the local that holds the escaped value is called just `v`. The same short name then holds the finished quoted pattern, so the code is hard to read and review. Rename it in all three helpers so the name says what it holds. What each helper returns must not change in any way, including the ESCAPE clause and its trailing space.

Each of the three helpers follows the same steps. It turns a null `sValue` into `''`. It calls `Escape` and stores the result in `v`. It compares `v` to `sValue` to tell whether escaping changed anything. Then it wraps `v` in quotes and `%` wildcards (around both ends, after the value only, or before it only). When escaping did change the value, it also appends ` ESCAPE '|' ` with a trailing space. Finally it returns `v`. This is a readability fix, not a behaviour fix. A one-letter name gives no hint that the value has already been escaped, and that matters because the `escaped != sValue` test decides whether the ESCAPE clause is added. I'll call it `escaped` in all three places so they stay consistent and look alike side by side.

I could have used two variables, one for the escaped text and one for the final pattern. But keeping one reassigned local keeps the change minimal and leaves the logic, the try/catch and the literals untouched. I only need to check that `escaped` doesn't shadow anything in the surrounding scope. Existing tests should already pin the exact output: each wildcard position, with input that needs escaping and input that doesn't, plus null input. If those tests are missing, they are worth adding so any accidental change to the literals gets caught.